Some story sequences probably misbehave when the machine's culture writes decimals with a comma, as a German locale does. The floor-shake and pulse intro on the Legal floor, the card reading and apartment events, and the Escort boss fade-in need checking under such a locale. Story tests should exercise that case. They should also confirm that closing the "Were you dreaming?" message moves the dungeon into its transition state before the dream sequence completes.

The story tests in StoryTests run under whatever culture the test machine has. On an English machine, any code that formats a float into a sequence string, or parses one back, happens to work. Under a comma-decimal culture, a value like 0.5 probably becomes "0,5" and then fails to parse or splits wrongly. The Legal floor's shake and pulse, the card reading and apartment, and the Escort oracle fade all likely go through such numeric parameters, so I want those three tests to force the German culture first. I'll put a helper on the shared GameTest base so any test can opt in. It sets CultureInfo.CurrentCulture to de-DE. Dispose restores the culture captured at construction, so later tests on the same thread aren't affected.

The runtime code that actually formats and parses these numbers still needs to be checked and made culture-invariant. The tests here only pin down that the outcomes are unchanged under de-DE. For the dream test, I'll also wait half a second after closeButtonPressed and assert that dungeon.currentState is GameState.Transition. The remaining wait and the "Dream-complete" trigger check stay as they are.